The bootstrapper's internal state ("Install", "Modify", "Repair", "Uninstall", "Cancel") is written and compared as bare string literals across many files. A typo in any one place silently breaks the mapping. All readers and writers should share one definition so the values cannot drift.

Right now this view model records the chosen operation by passing literal strings to SetBootstrapperInternalState. Repair writes "Repair", NavigateModify writes "Modify", and NavigateRemove writes "Uninstall" before it checks CheckCamtasiaRunning. Elsewhere the main window switches on the same stored value and the bootstrapper compares it with Equals, and the finish view model compares against "Install" with a plain string.Compare. Every site has to spell each value identically. A mismatch would not fail to compile. It would just fall into the default Install branch. I'll add named constants on Constants next to TSC_BOOTSTRAPPER_INTERNAL_STATE. They must be const, not static readonly, because the switch statements use them as case labels.

The stored string values have to stay exactly the same, so the behaviour is unchanged. I'm not tidying NavigateRemove here. It still sets Uninstall even when navigation stops because Camtasia is running. Some callers still pass the literal key "TSC_BOOTSTRAPPER_INTERNAL_STATE" to SetString, which I leave for now. A test should pin down that each constant equals its old literal, and that each operation still maps to the right progress and finish state.